In long runs, a traffic lane can stop spawning cars for good. After enough play time, the random spacing roll can equal the lane's duration, and the spawn timing then breaks. Lanes should keep spawning cars at any play time, including lanes with small durations.

SingleLineTraffic decides when to spawn by testing zpoistion % (duration - range) < 3 along with cangenerate. After each spawn it rerolls range as Random.Range(0, (int)(Time.timeSinceLevelLoad/50))*10. The roll's ceiling grows with play time, so sooner or later range can come out equal to duration. Then duration - range is zero and the modulo is by zero. The current comment already notes this, but nothing guards against it. For a lane with a duration of 10 this becomes possible after about 100 seconds, and once it happens that lane seems to go quiet. I still need to check why it never recovers.

The minimal fix is to reset range to 0 whenever the roll lands exactly on duration. That restores the normal spacing and changes nothing else. I could clamp the roll's upper bound to stay below duration instead. But range is probably meant to grow freely, and rolls above duration give a negative divisor, which is not zero. I'll leave that behaviour alone and only handle the equality case. The comment should be updated to match. The test should set a lane's duration to 10, run past 100 seconds of frames, and assert that the lane keeps adding cars and the game has not failed.